The split button misbehaves in three ways. Pressing the Down key opens the dropdown but the key is then handled again as a normal keypress. Clicking the main body of the button triggers the arrow's pressed state as if the arrow had been clicked. A dropdown form opens in the wrong place instead of directly under the button. All three need fixing so the control behaves predictably.

Right now OnKeyDown calls ShowDropdownMenu on Keys.Down and then falls through to base.OnKeyDown, so the key also gets the default handling. Returning straight after opening the menu stops that. OnMouseDown calls DoMouseDown unconditionally, before MouseInControl has even worked out _bMouseInArrow. That means a click on the button body behaves like an arrow press. I'll move DoMouseDown inside the _bMouseInArrow branch. The separate buttonDropDown_MouseDown handler never called DoMouseDown, so it needs the call too, otherwise pressing that dropdown button would lose the effect.

For the dropdown form, Left and Top are set from PointToScreen. A form's StartPosition probably overrides those coordinates when it is shown unless it is set to Manual, so I'll set it just before the coordinates. The sibling SplitButton control has the same code and needs the identical changes.

Tests should check that a body click doesn't call DoMouseDown, that an arrow click and a dropdown-button click do, that Down doesn't reach base handling, and that the form opens at the button's bottom-left in screen coordinates.